When the vial hatch is closed, the test form shows nothing about the vials. The vial status updates run but do nothing. Operators need to see, one indicator per vial, which vials are present and which changed while the hatch was open. That way a vial put in or taken out during loading shows at a glance before analysis.

Right now UpdateStatusControlVialsStatic and UpdateStatusControlVialsDynamic are empty. The vial pattern read on hatch close therefore goes nowhere, and the form has no per-vial display to hold it. I'll create one StatusControl per entry of MILEDEX.AdapterLibrary.Parameters.POSITION_VIAL_PATTERNS in the constructor, next to where fanControl1 is added by hand. Each gets the caption "Vial" plus its one-based number and sits in the free row at y 528. Each update method masks the pattern with that vial's bit and sets StaticStatus or DynamicStatus. Sizing the array from the pattern table, rather than hard-coding a count, keeps the indicators in step with the table.

The test should pin down the real flow. Point ISCUS_DATA at a temp file with "vials 0x800", select rbVialLoad, and let threadVialsMotor finish. Then change the file to 0x1800 and select rbVialAnalysis. Static should read present for vials 1 and 2, and dynamic should flag only vial 2 as changed. The expected booleans probably depend on the table's bit order and the changed-pattern computation in the close path, so I'll check those hold.